Each scene test that the player walks around in builds the same four pieces by hand: sound control, the CAM1 camera, the player at a start point, and MASTER_CONTROL. One test file names the camera "Main Camera" where the others use CAM1. Several files also keep their own copies of helpers that fire trigger messages at the player. Scenes should be built the same way everywhere, with one camera name, so the tests stay consistent and short.

In the APARTMENT and MUSEUM_HALLWAY_ABC registrations in this file, the scene is set up by calling Scenes.SoundControl, Scenes.Camera("CAM1"), Scenes.Player at a start position and Scenes.Master(camera), one after another. The museum hallway also sets cart_prefab on the MASTER_CONTROL that Master returns. The gallery tests repeat the same four calls, and so do the other test files. One file has its own private Walkable that names the camera "Main Camera", and that file's milk-icon assertion checks for that name. I'm moving Walkable, Trigger and a Cross(name, message) helper into the shared base test class and using CAM1 everywhere. The copies in each file then come out, and calls to Enter(name) become Cross(name, "OnTriggerEnter").

Walkable only returns MASTER_CONTROL, so the museum hallway can still set cart_prefab on the result. Where a test needs the player object, I look it up with GameObject.FindWithTag("PLAYER") right after the scene is built, because Walkable does not hand the object back. That lookup assumes Player tags the object "PLAYER", which Cross already relies on. The tests should keep their current assertions. The one exception is the milk icon, which must now be parented to CAM1. Other scene setups that are not in view also need a look.